The input point filter and the jig projection-correction classes still reach straight into the Prisarix interop layer. They spell out vendor viewport and jig types by their full names, right next to our own Eldeza platform types with the same short names. That makes the code hard to read and ties it to the vendor. I want these classes written only against our platform abstractions. The ortho glyph drawing, the viewport scale and the jig behaviour must stay exactly as they are now.

Today `InputPointFilter.DrawOrthoGlyph` takes a `Prisarix.CadInterop.Objects.Primitives.IGiViewportDraw`. It draws the two diagonal glyph lines through `viewportDraw.Geometry().WorldLine`. `GetViewPortScale` takes the vendor `IGiViewport`. It asks for pixels in a unit square at `CadPoint3D.Zero` and returns 1 over the larger of X and Y. The jig classes have the same problem. `JigWrapperWithProjectionCorrection.Wrap` takes a Prisarix `IJig<T>` and returns an Eldeza one, and `JigWithProjectionCorrection` has to spell out `Eldeza.CadPlatform.Jiging.IJig<T>` everywhere. The full names exist only because two types with the same short name are both in scope.

My plan is to let the short names `IGiViewportDraw`, `IGiViewport` and `IJig<T>` mean our platform types. `Wrap` then takes and returns the same jig type. On our viewport-draw abstraction the geometry accessor is `ViewportGeometry()`, so `DrawOrthoGlyph` calls that instead of `Geometry()`. The point and vector extension namespaces probably have to be imported so the `CadPoint3D` values still convert where the abstraction expects them. I could add a using alias for the vendor types, but that would keep the dependency and only hide it. I'll also pass `viewCoordPoint` and `cameraCoords` to `GetNumPixelsInUnitSquare` by name, because a bare `false` is easy to misread against a new signature.

Nothing about the behaviour should move. The glyph stays at Z = 0, the lines still join the same corners, and the scale still uses the larger axis. The other files that build or consume these jigs still need a look, since `Wrap`'s parameter type changes. A test should check that the glyph endpoints and the returned scale match the old values for a viewport with unequal X and Y pixel counts.